The animation message types sit at the bottom of an unrelated data file, in the middle of a wider namespace cleanup. They should live in a more fitting place so the file holds only its own class and the layout is easier to navigate.

Right now this file ends with an "Animation Messages" region after the class that fills ClassOptions. The region holds the [SyrirenSerializable] abstract AnimationMessage with a protected constructor, plus AnimationStringMessage with a Data string and AnimationAudioMessage. The audio message serialises only SoundFilename. That property reads and writes the ID of a single SoundID instance, and SndID is [XmlIgnore]. Nothing about this belongs with the surrounding class. It is leftover grouping, and it makes the file depend on CalteRia.Audio. So I'm taking the whole region out of here instead of just regrouping it in place.

The types have to keep their names, namespace, attributes and the SoundFilename/SndID shape. If any of that shifts, saved animations and editor references probably break. I still need to check where the types land and that the animator and event code resolve them after the namespace moves elsewhere, such as CalteRia.System.* becoming CalteRia.*. A test should round-trip an AnimationAudioMessage through serialisation and confirm SndID.ID comes back from SoundFilename.